The completion handler for the async well-list download is still named wc_DownloadDataCompleted, which is a leftover designer-style name. It says nothing about what it handles and is awkward next to StartWellDownload. Rename it so readers can tell at a glance that it processes the downloaded well list.

StartWellDownload calls _TPC.Web.callCgiAsync with the CGI_GetWellList setting and passes wc_DownloadDataCompleted as the callback. That public method takes a DownloadStringCompletedEventArgs, checks Cancelled and Error, and then processes the result. The "wc_" prefix and the "DownloadData" wording suggest a WebClient event of a different kind than the string completion it actually handles. So the name is misleading, not just ugly. I'll rename it to describe its job, DownloadWellsCompleted, and update the single reference in StartWellDownload. The behaviour stays exactly the same.

The method is public, so other code might reference it. Before renaming I still need to search the project for other callers or event subscriptions. Alongside this I'm making a similar clarity rename elsewhere: investDoc becomes xmlDoc, because that document is only loaded to validate the gateway's XML line. No test should change in outcome. A build, plus a quick check that the well list still loads, is enough.